When the next page of the document list fails to load (for example, the connection drops), the app still counts that page as loaded. The next time the user reaches the end, it skips the failed page, and those documents never appear. A failed page should be requested again the next time the end is reached.

In the append handler, PageNumber goes up before LoadDocuments runs, and the empty catch there never takes it back. Worse, the load methods beneath it catch and log their own exceptions. One of them also sets EmptyDocsListText to "Ошибка подключения". So a failure never reaches the append handler at all. The next append therefore asks for the page after the one that failed. I'll rethrow after logging in both load methods, so the failure reaches the append handler, which can then decrement PageNumber. The counter stays where it is now, instead of growing a second one. I need to check whether those load methods have other callers that now get the exception; the initial load probably has to catch it itself.

The test sits after the full-list check in the existing paging test. It makes only the requests whose query contains "&Index=2&" fail, triggers the threshold, and waits for IsAppend to clear. The list should still hold exactly the first 30 documents. It then restores the proxy, and the test's existing loop should get page 2 the normal way. For the failure I'll add a fixture helper that swaps HttpClient.DefaultProxy for one that sends the matching URIs to a closed loopback port and gives back the old proxy to restore in a finally.